Event timestamps in the SDK come out wrong when the app runs under a non-Gregorian culture such as Thai. CreatedAt on tracked and crash events is formatted with the current culture's calendar, so the backend receives the wrong year. Timestamps must be culture-independent, whatever the user's locale.

Today CreatedAt on regular events and on the crash record is built with DateTimeOffset.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. That picks up Thread.CurrentThread.CurrentCulture. Under th-TH the default calendar is Buddhist, so "yyyy" comes out about 543 years ahead. The server then parses a date in the wrong year. The fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization import. The fetchedAt stamp in the cached config wrapper has the same flaw and gets the same treatment. I prefer the explicit provider over forcing a process-wide culture, because an SDK must not change the host app's thread culture.

A test should switch the thread to th-TH around TriggerEventCrash and restore the old culture in a finally block. It should then check that the year of the received createdAt equals DateTime.UtcNow.Year.